Choosing a function in the declaration period list stores the wrong period type. Today the type is just the leading digits of the function code ("020" gives 20), but the declaration screens and dossier lists look periods up by their own procedure-and-kind numbers, such as 6001. Periods created this way never match what the screens and catalogue lookups expect. Each function needs the period type its screen actually reads, and codes without a declaration screen should get none.

Right now Loai takes the digits at the start of maChucNang and parses them, so "020" becomes 20 and "103_ThuBHXH" becomes 103. The screens don't key on that. They read kykekhai.Loai as a procedure number with a kind appended, as their own names show: _600_BaoTang is 6001, Loai.HoSoKeHoach is 6301, E_PhucLuc_SoHoa.M01A_166 is 1661, and the HSG list is 959207. The dossier lists also match catalogue rows through hoso.LoaiVanBan, and probably by the same value. Because of this, a period created from the function code carries a number no screen asks for. Several codes also share one type: 010 and 020 both map to 6001, and 080–082 all map to 5001. No arithmetic on the code can produce that.

So I'm replacing the digit parsing with an explicit dictionary from function code to period type. For screens that don't name a kind, I use their list's procedure number with kind 1. A code not in the dictionary, or a null code, returns 0, so something like "103_ThuBHXH" no longer invents a type. I still need to check whether any caller relies on the old prefix values or treats 0 specially. A test should confirm that a shared code such as "020" gives 6001, that "160" gives 959207, and that an unknown code gives 0.